The monster info preview misbehaves in two ways. First, when the animation rig sits away from the origin, the camera does not centre on the msm1 prefab. Second, opening an msm2 monster while an msm1 prefab is still loading can leave that prefab visible beside the msm2 animation. The preview should always frame its subject and show only the current monster.

The fitting coroutine in MonsterAnimController sizes the orthographic camera from the loaded result's bounds. It then sets the camera's localPosition straight to the bounds centre at z -1. Those bounds are in world space, so that is only right while the camera's parent sits at the origin. Once the rig moves, the camera is off by the rig's offset. I'll map the centre into the parent's space with InverseTransformPoint before assigning it. Simply zeroing the rig position would only mask the problem. The second bug is SetMSM2Anim: it destroys any existing msm1Anim but leaves a pending prefab-load coroutine running. When that load finishes, it adds a prefab next to the renderer. Calling StopAllCoroutines at the top of SetMSM2Anim cancels any pending load before the teardown, and I'll update the header comment to say so.

The test should pin both fixes. For the first, move the rig to (5, 3, 0), push an msm1 monster and let it settle. After putting the rig back at zero, the camera's localPosition should be exactly (0, 0, -1), which shows the centre was taken relative to the rig. For the second, push an msm1 menu without settling, then push an msm2 monster and settle. No AEAnimInfo should remain under the controller.